When a WorldShip export is imported back, the UPS service on the shipment is resolved through the generic carrier-set factory. It is not resolved through the UPS service manager for the shipment's origin country. Each country's service manager also names its WorldShip description lookup differently, so the updater cannot rely on one lookup that works for every origin. Imported services should come from the origin country's own UPS service table, through one lookup that behaves the same for every country. Shipments processed by WorldShip should also end up with a tracking status of pending, not "never queried".

Today `WorldShipShipmentUpdater` is built with a `Func<ShipmentEntity, CarrierSetFactory>`. When it processes a service type, it calls that function for the shipment, then calls `Create`. On the resulting `ShipmentCarrierInfo` it calls `GetUpsServiceFromCarrierSpecificServicetype`, passing the upper-cased WorldShip service string and the formatted ship person. That path goes through a general carrier abstraction, even though a UPS-specific factory already exists. That factory picks a `ServiceManagerBase` by matching each country's `CountryCode` against the shipment's formatted origin. The country managers each expose their WorldShip lookup under a different name: `GetServiceByWorldShipDescription` for Canada, `FindWorldShipDescriptionService` for the lookup-key country, and a non-virtual `FindWorldShipService` for the US. So nothing polymorphic is available to call.

I'll inject `UpsServieableFactoryBase` in place of the func and call `GetCountryForShipment`, making that method an override in the concrete factory. Every country manager then overrides one `FindWorldShipService` and supplies its `CountryCode`, so the factory's origin match works for all of them. The updater keeps its `try`/`catch (UpsException)` around the lookup, so an unrecognised description still goes down the existing error path. The factory uses `FirstOrDefault`, so an origin with no matching country could produce null. I still need to check how the rest of `GetCountryForShipment` handles that before relying on it. Every place that constructs the updater, including DI registration, probably has to change to pass the factory. While I'm here, the tracking assignment should use `TrackingStatus.Pending`.

Tests should cover a few things. A US-origin and a Canada-origin shipment with known WorldShip descriptions should each resolve to the expected service. An unknown description should still be handled through the `UpsException` branch. After a tracking number is applied, `shipment.TrackingStatus` should be `Pending`.